The camp-fire map icon component names its setup method `Initialized`, which reads like an event or a state flag rather than an action, and it uses the one-letter variable `c`. Rename both so the intent is obvious to readers. Behaviour must stay exactly the same.

The component calls `Initialized()` from `Start` and, once `didStart` is set, from the other lifecycle hook. The method looks up the `InventoryMapPoi`, finds a `CampFire` in the POI prefab's children, and sets `campFireIcon.sprite` to `withHeroIcon` when the fire is a `CampingHeroes` type and either there is no active `RunSaveData` or the coordinates are not in `recruitedCampFires`. Because it runs again on re-enable, it really refreshes the icon. It does not just signal that setup happened. `RefreshIcon` states that, and `campFire` replaces the cryptic `c`. The same cleanup of terse names, `poi` to `marker` and `b` to `buttonComponent`, is going on in sibling UI files.

This is a pure rename inside one class, so the private method has no outside callers to update. The null and contains checks, the `didStart` guard and the sprite choice stay exactly the same. I would still search the project for string-based references to `Initialized`, such as SendMessage or animation events, before renaming. There is nothing new for a test to check beyond the icon choosing `withHeroIcon` under the same conditions.